In the session calls of the Renberen.Api client, the local list built for both the InsertSession and UpdateSession requests is itself named InsertSession. That is the same name as the endpoint and the operation, and it is PascalCase like a member rather than a local. This misleads readers, especially in the update method. Rename it clearly, with no change to what is sent to the server.

Both session methods build an ArrayList, fill it in a fixed order and serialize it with JsonConvert before posting to "User/InsertSession" or "User/UpdateSession". The insert path adds session id, business id, DateTime.Now.ToString() and user. The update path adds user, then session id. In both, the local is named InsertSession. In the update method that reads as if the insert payload were being reused. It also clashes with the wording of the comments that contrast the two orders. The fix is a plain rename to a camelCase local, sessionData, applied to every use in both methods. It describes what the array holds in either call.

The comments say the server reads the array by position, so the order and contents of the Add calls must stay exactly as they are. That includes the culture-dependent DateTime.Now.ToString(). I am not fixing that here, only renaming. Switching to a typed object or a named DTO would change the JSON shape the server expects, so it is out of scope. This goes along with similar tidy-ups in nearby API classes, such as dropping unused locals and a self-assignment of LastModified. A test, if I add one, should pin the serialized payload for each call: element order and count.